AutomationML files whose COLLADA parts come from other exporters may fail to load or load wrongly. Those exporters often break long number arrays (geometry values and index lists) across several lines and indent them. Such files should load exactly as if the arrays were on one line, with the same nodes, geometry and animation. Users exchange AML with other tools, so this matters in practice.

The existing round-trip tests only read back what our own writer produces. As far as I can tell, the writer puts every float_array and p body on a single line, separated by single spaces. So the reader has never been tested against newlines, leading indentation or trailing line breaks inside those elements. It probably splits the text on a plain space, which would give empty or whitespace-laden tokens once the layout changes. I still need to check the COLLADA parsing code and make it split on any run of whitespace and ignore the ends. Other array kinds may have the same weakness, and that needs a look too.

To pin this down I would rather not check in a fixture from a foreign tool. Instead I save CreateScene as "lines.aml" and rewrite every .dae under the lines_dae_lib folder, recursing into subfolders. A regex finds float_array and p elements, keeps the opening tag and its attributes, replaces each space in the body with a newline plus indentation, and adds a newline at the start and end. Because of this, the expected result is simply the original scene. The test asserts three things: responder.Succeeded, AssertSameNodes against the original nodes, and that the single curve's keyframes are still (0, 0) and (1, 2). Together these cover the geometry and animation arrays.